Saving a people count view fails when optional fields are empty. On SQLite, updating a view that has no custom logo set throws instead of saving. On SQL Server, updating a view that is not in any folder fails the same way. Both updates should store NULL for these unset values so that views without a logo or a folder can still be edited and saved.

The update code copies values from the typed dataset row straight into command parameters. For CustomLogo in the SQLite path, and for PeopleCountViewFolderId in the SQL Server path, it reads the typed property directly. On a typed DataRow, reading a column that holds DBNull through its strongly typed property throws, probably a StrongTypingException. So any row with no custom logo, or with no folder, fails before the command runs. The row already exposes IsCustomLogoNull() and IsPeopleCountViewFolderIdNull(). The fix is to check those first and pass Convert.DBNull when the value is null, and otherwise pass the real value. I prefer this over catching the exception or reading the raw column by index, because it matches the typed-row pattern and keeps each parameter on one line.

What I still need to check: the other nullable columns in both update methods, whether the SQLite path has the same folder-id problem, and whether the insert paths have the same issue. I also need to confirm that SqlServerParameterAdd accepts DBNull for an Int parameter. Tests should update a row with a null CustomLogo on SQLite and a null PeopleCountViewFolderId on SQL Server, then read back NULL. They should also confirm that non-null values still round-trip.